Simulator-based GUI and strategy tests sometimes set an instrument's price level only after connecting to the simulator. That ordering can leave early simulated prices wrong or the results flaky. Every such test should have its instrument priced before the simulator connection starts, so results are deterministic.

In this strategy test, the delegate connects through ProgramStart.ConnectSimulator and looks up the simulation account first. Only afterwards, inline in the form.Instrument assignment, does it call SimulationTests.Instrument("ES 03-27", 6000), which probably sets the price level. If the simulator starts generating data when it connects, it has likely already picked a starting price for ES before that call runs. The fix is to obtain the instrument into a local before the connect call and then assign that local to the form. Other tests get the same reordering: GetObject plus PriceLevel, or the SimulationTests.Instrument call, goes ahead of ConnectSimulator.

I keep the helper and its 6000 level unchanged and change only the order, so the rest of the test stays as it is. Connecting also doesn't depend on the instrument, so moving the call earlier has no knock-on effects. This test should pin down that orders and fills for ES use prices near 6000 from the first tick.